When the disc helper for the capture plugin fails to set up, the error is shown, but the plugin then carries on as if a disc target existed. It offers "to device" mode and later touches a missing data model. Also, closing the erase-warning box without answering is treated as consent to erase the disc. The plugin should drop the disc target cleanly after a setup failure. Only an explicit Yes should confirm an erase.

Today InstallPluginMiscSetting wraps the construction of Direct2DiscHelper and its InstallD2DMiscSetting(55) call in a try/catch. The catch only shows the exception and then falls through, so NewEventPanel.Mode is given ToDevice even though D2DDataModel may be null. The helper's InstallD2DMiscSetting is also being changed to return right after a data-model failure, which leaves D2DDataModel null. That makes D2DDataModel the one signal that covers both failure paths: the constructor throwing, and the model failing inside it. So after the catch I check D2DDataModel == null rather than adding a flag in the catch. When it is null, I set _EnableD2D to false, clear ToDevice from the panel mode and return early. The file-import plugin gets the same guard, so both plugins behave alike. Code elsewhere that reads D2DDataModel without checking _EnableD2D probably still needs a look.

In the erase prompt, the else branch sets EraseConfirmed for any result other than No. That includes a box closed by another event. I make it branch on Yes explicitly, so a dismissed box neither ejects nor erases, and I update the comment to match. Tests should pin down three things. A helper that fails setup leaves ToDevice off and _EnableD2D false. No ejects the active burner. Yes sets EraseConfirmed. Any other result leaves EraseConfirmed unchanged and does not eject.